The settings summary code decides what to hide and what to merge by comparing the brevity level against bare integers (2 and 1). That depends silently on how the enum is numbered and is hard to read. The checks should say which brevity level they mean by name, with the summary output unchanged.

In the summary routine, two checks depend on brevity. One shows a value unless the brevity is SuperBrief and the value's IsEmpty() is true. The other collapses runs of equal neighbouring values into ranges when the brevity is at least MildlyBrief. Both cast the SummaryBrevity value to int and compare it with 2 and 1. The comment above them admits this relies on the enum order None = 0, MildlyBrief = 1, SuperBrief = 2.

C# compares enum values of the same type directly, so I can write brevity < SummaryBrevity.SuperBrief and brevity >= SummaryBrevity.MildlyBrief. The behaviour stays identical and each check states the level it means. This still orders by the underlying values, so the comment about enum order stays accurate. I'll keep it.

The same clean-up of magic numbers in other task files, which now use bc2_cmd_type names, fits with this. A test should confirm that SuperBrief still drops empty values, that None keeps every value unmerged, and that MildlyBrief turns 5,5,5,7 into "1-3: 5" and "4: 7".